Across the test and example projects, code that builds fields for geodatabase tables and feature classes is full of explicit casts to IField and IGeometryDef that do nothing. They add noise and likely trigger redundant-cast warnings. The code should read cleanly with the same behavior.

In this helper, an OBJECTID field and one field per "name:type" entry are built as IFieldEdit objects and then passed to all.AddField with an explicit (IField) cast. IFieldEdit probably derives from IField, so the upcast happens implicitly and the cast is redundant. The same pattern appears in the other field-building helpers. There, (IGeometryDef) is also cast onto IGeometryDefEdit values assigned to GeometryDef_2, so I'll drop those casts too for consistency.

I'm keeping the (IFields)all cast passed to CreateTable. I'm not sure all is typed in a way that converts implicitly to IFields, and this cleanup is only about the obviously redundant upcasts. Behavior should not change: the same field objects reach AddField. The existing tests that create these tables and feature classes are the check. They should build and pass unchanged, with no new redundant-cast warnings at these call sites.